With an LTD configured, the LNG tank panel in the multi-tank view gives the wrong unit to the LTD temperature box. That box shows the LTD's current point temperature, but it is labelled as a level. The value should carry a temperature unit so operators read it correctly.

In UCLNGTank, the routine that toggles the LTD controls sets the unit class of xLTDTemperatureOrSeroLevel whenever MyHub.mBase.mHaveLTD is true, and it does this even while hiding them. Today it sets EMUnitClass.Level. But when an LTD is present, that box is filled from the LTD's current point temperature, probably by ltdGaugeChanged. So a temperature gets formatted and labelled as a level. Without an LTD the earlier unit is kept, and the comment says that earlier unit may be the temperature set by setThirdVisible.

The fix is to set EMUnitClass.temperature in the mHaveLTD branch and to rewrite the comment so it says why. I'm leaving the no-LTD path alone, since that box then shows something else. The new live-values test for the LNG fixture should check that the panel's LTD box text matches the LTD gauge's temperature, formatted as a temperature, while the simulator is polling.